The 3D preview models in the job shop and skin bar show up blank. The component-stripping pass that stops game scripts from running in the shop also removes the mesh data. The previews should render again, and the debug dump should make a missing mesh easy to spot.

The shop and skin-bar populators copy prefabs and run `DestroyImmediate` on every component whose type is not on a short keep-list: `Transform`, `MeshRenderer`, `SkinnedMeshRenderer`, `Material` and `Renderer`. `MeshFilter` is not on that list, so each static `MeshRenderer` keeps its material but has no mesh to draw. I'll add `MeshFilter` to the keep-list in both populators. The other route would be to delete only behaviours, but that would widen what survives, and the point of the list is that no game script runs inside the shop. In the skin bar, setting `tag = null` also looks wrong, so I'll set it to "Untagged" instead.

The object-dump helper prints each renderer's textures. I'll extend it to print ", no mesh" when the renderer has no `MeshFilter`. `SkinnedMeshRenderer` holds its own mesh, so that flag may be noisy for those renderers. The tests should assert that every `MeshRenderer` under the shop items and the skin button still has a `MeshFilter`.